The object-type selection screen no longer compiles. The shared domain enums now use upper-case, region-qualified names, so its check for a license-plate field uses a member that is gone. It also imports a language-resources namespace it does not need. Both need fixing so the license-plate flow builds again.

In `SelectObjectTypeViewModel`, the selected-object-type setter stores the value in `StateHelper`, enables Next, and sets `hasLicensePlate` when any field has `FieldType == EFieldType.LicensePlate`. After that it resets `StateHelper.SearchLicensePlateModel`. The domain enum members have been renamed in the same style as `EFieldType.DROPDOWN`, `EDeviceType.SYLEVEX_ST2` and `EInstallationType.UNINSTALL`. The license-plate member is now `NL_LICENSE_PLATE`, so I point the comparison at it.

I keep the logic the same: one `Any` over the fields, and the plate model is still reset on every selection. An alias or a string comparison would hide the rename, so I don't add one. I also drop the `Resources.Langs` using, which is going away in sibling view models too. It probably has no callers here, but the build should confirm that. Other `EFieldType.LicensePlate` uses elsewhere still need a look. A test should check that an object type with an `NL_LICENSE_PLATE` field sets `hasLicensePlate` to true and that one without it sets false.